The admin UI test helper class carries its own copies of the reflection and control-lookup helpers: reading a private field by name, invoking a non-public method by name, and finding a child control by name. The test project already has shared helpers that do the same jobs, so two versions now exist and can drift apart. I want the admin UI tests to use the shared helpers and the duplicate copies removed, with every test behaving exactly as it does now. This keeps one place to fix reflection or lookup behaviour for all UI tests.

Today the admin UI helper class defines a BindingFlags constant covering instance, public and non-public members, plus three static helpers. Get<T> walks the type and its base types looking for a declared field, and throws MissingFieldException if it finds none. Call does the same walk for a method, invokes it, and rethrows the inner exception of a TargetInvocationException through ExceptionDispatchInfo so that assertion failures surface with their real type; if no method matches it throws MissingMethodException. Find does a depth-first search of a control's children by Name and returns null when nothing matches. The tests for the resource, treatment, calendar group, settings and main form admin screens reach into the forms through these helpers.

The project already has Ui.Get, Ui.Call and UiDriver.Find, and the only reason the admin UI copies exist is that they were written locally. Keeping both means a fix to one, for example in how a base-class private field is found, silently skips the other. The cleanup is to delete the local trio and the now-unused BindingFlags constant, and point every call site at the shared versions: field reads and method calls go to Ui, control searches go to UiDriver.

I considered keeping thin forwarding wrappers in the admin UI class so the call sites would not need to change. I am not doing that, because it keeps a second name for the same operation, which is the duplication I am trying to remove. Type, Click, Leave and List remain in the admin UI class because they carry behaviour specific to these tests, such as the timer-driven button click, but internally they switch to the shared helpers. Leave becomes a Ui.Call to OnValidated, and List becomes a Ui.Get of lvCollection. Loaded, Grid and SelectGroup change the same way, and the call sites that currently qualify with AdminUi.Get, AdminUi.Find or AdminUi.Call are all rewritten.

The main risk is a difference in meaning between the local and shared helpers. I still need to look at Ui.Get and Ui.Call to make sure they also search base types and non-public instance members. Several targets here are probably declared on a base class: loadingSchedule on ResourceRowEditor, view on CDataGrid, and RaiseNewRowEvent on the admin forms. Ui.Call should also unwrap TargetInvocationException so that Assert failures thrown inside the handlers keep their type. For UiDriver.Find I need to confirm it searches recursively and returns null on a miss rather than throwing. Loaded itself checks Ui.Get<bool> on loadingSchedule and the grid row count, not a Find result, but a Find that behaves differently on a miss would still change how a bad control name is reported.

Nothing outside this file needs to change, since the shared helpers already exist. The usings for System.Reflection and ExceptionDispatchInfo may now be unused here. Whether they can go depends on the rest of the file, so I will check before removing them. The helper class name collides in spirit with the static Type method, so I also need to make sure the unqualified references to Ui resolve to the shared class and not to something nested.

No new test is needed. The whole point is that the existing admin UI tests keep passing unchanged: creating, renaming and deleting resources, treatments and calendar groups, the schedule copy, the price and time edits, the settings security toggles, and the command bar state checks. If any of them starts failing with a missing member or a wrapped exception, the shared helper's semantics differ and that difference has to be dealt with before the local copies go.